Today FindByPK and FindByPK1 apply the caller's projection before extraWhere. That means the extra filter can only name members the projection keeps. A filter on any other column of the entity fails. I want extraWhere to work against any entity member, with or without a projection, and the same way in every generated data class.

Right now FindByPK takes the keyed query from findByPK, wraps the projection in a Dynamic LINQ Select("new(...)"), and only after that calls Where(extraWhere). So the Where runs over the anonymous projected type. A filter on a column such as a status field, which the caller did not put in the projection, cannot resolve. FindByPK1 has the same order before it builds the SqlDataReader. The comment in FindByPK even documents this limit. The fix is to apply extraWhere first, on the entity-typed IQueryable, and project afterwards. I prefer that to asking callers to add the filtered columns to the projection. That would leak columns into the result and push the burden onto every caller.

The null cases keep working. Each step stays guarded, and with no projection the order makes no difference. A filter that names only projected members still works, because those are entity members too. The FindByPK comment needs rewording. The same reorder has to go into the other generated classes with FindByPK/FindByPK1, probably many of them. A test should filter on a non-projected column with a projection set, and check that a matching row comes back and a non-matching one gives null.